The items card form and the other data-entry forms still refer to the data-entry base form and input controls under their old names: the "InheritsDalratra" base form namespace and the "EnterDataDalratra" controls namespace. The shared controls and the base data-entry form now live under the "Xtra" names, so the item card's designer code and usings no longer match the library. That breaks the build and the WinForms designer. The card should inherit from the current base data-entry form and use the current control enums. Its behaviour, layout and property values should stay as they are. Unneeded usings can go at the same time.

Right now ItemsCards derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and imports Dalratra.Controls.EnterDataDalratra. Throughout InitializeComponent it also writes fully qualified enum values: CmbItemType uses XtrValueMemberType.Number and XtrComboValueType.ValueMember, and every dimension field (NmbDWeight, NmbDWidth, NmbDQty, NmbDHieght, NmbDLength and their 2 and 3 variants) sets FormatType to IFormatetype.Quantity. All of these sit under the EnterDataDalratra namespace. The controls and the base form are moving to the "Xtra" names, and the other forms are being updated the same way. VariableUnits, PointOfSaleManagment and FrmBillsTypes now inherit FormDataEntryXtra from Dalratra.Forms.InheritsXtra and reference Controls.EnterDataXtra types. If this card keeps the old names, it probably stops resolving once the old namespace goes away.

The fix is a namespace rename and nothing more. I change the base class to Dalratra.Forms.InheritsXtra.FormDataEntryXtra. I switch the using to Dalratra.Controls.EnterDataXtra, and I rewrite each fully qualified enum reference to the EnterDataXtra path. The type names themselves stay the same: XtrValueMemberType, XtrComboValueType and IFormatetype keep their members. Only the containing namespace changes. I keep the designer's fully qualified style and don't shorten the references to bare names via the using. The designer regenerates those lines in qualified form, so hand-shortening them would only be undone on the next save and add noise. I'm also not adding a type alias or a forwarding namespace under the old name. A shim would leave two names for the same thing and let stale references survive, while the other forms are clearly being moved outright.

While I'm in the usings, I drop the ones this file appears not to need: the SPD settings alias, Dalratra.Goods, Dalratra.Uti, Dalratra.Sales, Dalratra.Reports.Lookups, Dalratra.Forms.DataEntry.Goods, Dalratra.Lookups and Dalratra.Forms.Logging. This is a partial class, so the other part may still rely on some of these namespaces or on the SPD alias. I need to check the rest of ItemsCards before trusting the removal, and the compiler will tell me quickly if one was still in use. The remaining usings, including Dalratra.Data, Dalratra.Classes, Dalratra.Reports and System.Data.SqlClient, stay.

Most edge cases come from the partial class. Any hand-written code in the other half may still say FormDataEntryDalratra or use EnterDataDalratra types in method signatures or casts. Those need the same rename, or the two halves won't agree on the base type. Overrides of base-form members also need a look, to confirm FormDataEntryXtra exposes the same virtual members under the same names. The property values I touch must stay identical: Quantity, Number, ValueMember, TextEditorWidth 200, TabIndex 2. Nothing in the layout or data binding should move.

Beyond this file, the rest of the data-entry forms and their .resx or designer files need the same sweep. So does anything that reflects on type names, such as saved layouts or settings keyed by full type name. A project-wide search for "EnterDataDalratra" and "InheritsDalratra" should come back empty when I'm done.

For verification, the solution has to build cleanly. ItemsCards should open in the WinForms designer without errors. The dimension fields should still format as quantities, and CmbItemType should still bind by numeric value member. A light check could instantiate ItemsCards, assert it is a FormDataEntryXtra, and assert that a sample field's FormatType equals IFormatetype.Quantity.